The LayerN gateway driver no longer builds against the current Peldenor libraries. It still refers to a license namespace, an alarm category and a request-signing helper under names that appear to be out of date. The driver needs to compile and work again, so that it can log in, read end devices, report alarm state and set properties on the gateway.

This file still imports Peldenor.License. It computes AlarmCleared by looking for alarms under the device key that have AlarmCategory.Unhandled. It signs the setproperty request's FAUTH header with Utils.GetCysanexAuth. Those names probably no longer match the shared libraries. The companion partial class now imports Peldenor.LicensePack. The stale using has to go, because nothing else in this file needs it. The comparison should use AlarmCategory.Alarm, so that a device counts as cleared only when no active alarm remains under its key. The header should be built with Utils.GetFitiAuth, with the same "setproperty" API name and _privateKey as before. The other headers stay as they are: FAPI, SessionIdentity taken from _cookie, and ExpectContinue off.

The sibling file now fully qualifies Peldenor.Sensor.Utils.MeasurementUtil. That suggests the bare name Utils may be ambiguous, so I still need to confirm that Utils.GetFitiAuth resolves to the intended helper class in this file. The test should drive a fake gateway through login, getalldevice, getallreading and setproperty. It should assert that the device is not Locked after login and that the readings parse correctly. It should also check that setproperty arrives with the session identity from login and gets an R0 reply.